Opening the WMS picking priorities editor changes the warehouse configuration even when the user never clicks OK. If the stored list does not hold exactly nine entries, the load wipes it and puts the nine defaults straight into the config, so Cancel or closing the dialog still loses the user's existing entries. This contradicts the dialog's promise that only OK applies edits. Loading should show the defaults in the editor but leave the configured list, and its contents, unchanged until the user confirms with OK.

Right now the load handler sets `warehouseConfig.PickingPriorities` to an empty list when it is null. When the count is anything other than 9, it calls `Clear()` on the existing list and then assigns a new list filled with the nine defaults straight onto the config. Only after that does it deep-copy the result into `items` for binding. The comment says edits go to a copy so Cancel leaves the config untouched, but the defaulting step has already mutated the config. `Clear()` also empties the original list object in place, which hurts anyone else holding that reference.

I'll keep the defaulting logic as it is, since it builds the defaults on the config property and then copies them, and I'd rather not rewrite that flow. Instead, I'll save the config's list reference before the count check, drop the `Clear()` so the original contents survive, and put the saved reference back right after `Misc.CopyObject` has produced `items`. The catch block needs the same restore. Otherwise an exception between the swap and the restore, for example in the defaults or in the copy, would leave the defaults on the config. The catch only restores when the reference was captured. A failure before capture, such as while reading `priorities`, has not touched the list yet. The null case still leaves an empty list on the config rather than null; I'm not changing that here.

A test should open the dialog against a config holding, say, three entries and then cancel. The config should still reference the same list object with the same three entries, while the grid showed nine defaults. A second check: force a failure during the copy and confirm the original list is back on the config. The OK path probably assigns `items` to the config and still needs a look to confirm it does.